The ICD model classes that hold en/fr text pairs carry numbered names like Name1, Name2, Name3, Name4, Notes1 and Telephone1. The numbers say nothing about where each class is used. Someone reading Claims_Processor, the telephone entry, the address or NCPLNetwork has to open each class to learn which one belongs where. I'd like these classes renamed after the property or parent that owns them, and the summary comment updated to match, so the model reads clearly. The JSON shape and the property names must stay the same.

Right now the property types are numbered. Claims_Processor.name is a Name1. The telephone entry's name is a Name2. The address notes are a Notes1. NCPLNetwork holds a Name3 name and a Telephone1 array, and each Telephone1 holds a Name4 name. Every one of these except Telephone1 is the same shape: a string en and a string fr. The summary comment says on purpose that they stay separate types, one per property. So I'm keeping one type per property and not merging them into the shared Name class. That would be the shorter fix the code suggests, but it would go against the stated design and could change how each property evolves later.

I'm naming each type after its owner and role: ClaimsProcessorName, TelephoneName, AddressNotes, NetworkName, NetworkTelephone and NetworkTelephoneName. NetworkTelephone needs a name that doesn't clash with the existing telephone class. That's also why its inner name type is NetworkTelephoneName and not a second TelephoneName. The summary comment currently uses Name1 and Notes1 as examples, so it has to point at the new names. Property names such as name, notes and telephone stay exactly as they are. That keeps JSON binding unchanged, since serializers match on property names, not type names.

Anything else in the project that refers to Name1 through Name4, Notes1 or Telephone1 will stop compiling. I still need to search for constructions, casts or generic arguments that use them and update those. The compiler will flag any I miss. For testing, the thing to pin down is that a sample payload with claims processor, telephone, address notes and network telephones still deserializes into the same en/fr values after the rename.